When one protobuf message is merged into another, every member of a oneof group is copied over, including those the source never set. Their empty or zero values overwrite the destination, which can clear the case the destination had chosen or switch it. The merge should take only the oneof member the source actually sets and leave the others alone.

MergeMessages walks every field of the source descriptor in field-number order. It handles maps, repeated fields and nested messages, and it overwrites scalars and strings even when the value is zero or empty. That is the documented behaviour. For oneof members it is wrong. An unset member reads as its default, and writing that default into the destination sets that member as the active case. So an unset member can end up selected, and the last member merged in field order wins, not the one the source set.

My fix is to skip a field when it belongs to a real oneof and the source's case descriptor, from RealContainingOneof.Accessor.GetCaseFieldDescriptor, is not that field. I use RealContainingOneof rather than ContainingOneof so that proto3 optional fields, which sit in synthetic oneofs, keep the overwrite behaviour they have today. The doc comment needs to say this. Tests should cover three cases: a source with no case set leaves the destination's case and value unchanged; a source that sets one case replaces the destination's case; and a set message member still merges recursively.